Copying an entity that has a dice-pool stat such as damage does not carry that stat over properly. The clone should show the same damage value and cost the same xp as the source entity, and adding an aspect to the clone should change only the clone's total. Otherwise cloned characters are silently wrong.

The copy test currently covers agility, endurance, an aspect and range, but no dice-pool stat. The DicePoolStatistic constructor that takes a DicePool writes straight to the dicePool backing field. The setter of the DicePool property probably does extra work, such as marking the value as set or updating the cost, and a copy likely goes through this constructor. If so, a cloned damage value either drops out of the output or adds nothing to the xp. I'll assign through the DicePool property so construction follows the same path as "set damage". That is simpler than copying the missing state by hand in the clone code.

The test should add "set damage 2d6" before "copy Bob". In the clone's show output, "Damage: 2d6" should appear under Tactical after Range. Both entities then list at 69 xp, and the clone goes to 79 xp after "bold". That last figure shows the two entities stay independent. The other DicePoolStatistic constructor, which takes dice count, size and bonus, probably needs a look for the same issue.